In the network tab, every adapter's live traffic group has a "Descarga" row and a "Subida" row. Right now only "Descarga" gets updated. It holds a combined "X recibidos · Y enviados" string, and "Subida" stays on "Calculando..." for good. Each row should show its own rate: received bytes per second under Descarga and sent bytes per second under Subida. Then the labels match the values and the upload row stops looking broken.

When an adapter's group is built, the view creates both a download row and an upload row, but `_trafficRows` keeps only the download row for each adapter id. The refresh loop computes the rate, where Item1 is the received rate and Item2 the sent rate, and writes both into that single row. The upload row is never stored, so nothing ever replaces its "Calculando..." placeholder. I could drop the upload row and leave the combined text in place. But the group already sets out separate labelled rows, and the combined string just repeats those labels. So I'll store both rows for each adapter, as a named tuple (Download, Upload) in the dictionary keyed by adapter id. The loop then sets `Download.Value` from Item1 and `Upload.Value` from Item2, each formatted with `Fmt.BytesPerSecond`.

The branch that skips an adapter when no rate can be computed yet still applies. In that case both rows keep "Calculando...", which is consistent. Nothing outside this class reads `_trafficRows`, so no other code needs to change. A test should check that after two samples the download row shows only the received rate and the upload row shows only the sent rate, and that neither is swapped.